In the test helper that auto-answers dialogs, each loop copies the foreach variable into a separate local (form, box) before handing it to a BeginInvoke closure. These copies are redundant noise, and readers may suspect a capture bug. The code should read more simply, with no change to how forms and message boxes get dismissed.

Both loops iterate with foreach over Application.OpenForms. Before BeginInvoke they copy the loop variable f into a new local, form in one loop and box in the other, and the lambda then uses that copy. The copy is an old habit from the time when a foreach variable was shared across iterations and closures saw only the last value. Since C# 5 each foreach iteration has its own variable, so capturing f directly gives the same per-form closure. Removing the extra locals makes the code shorter, and nobody will think the copy guards against a real problem. I'm assuming the project builds with C# 5 or later. That is probably true, but I'll confirm the language version so this stays a pure cleanup.

Inside the lambda only the name changes. The handler still receives the form. On an exception, failed is set and the form is cancelled. A form that is not handled still gets DialogResult.OK, and message boxes still get OK. The seen-set locking and the timer are left alone. No test needs to change. The existing dialog-driving tests should pass unchanged, including one where two dialogs are open together, because that case would show any mix-up between captured forms.